The column chooser form still works with the old MesaApi view-type enumeration. The other tabular view classes (the base grid control, TabularView and ItemListForm) now expose and pass the shared MesaUtilities view type. So the chooser's ViewType no longer matches what its callers hand it. The size and date-format members it compares against also need checking. The chooser should accept the same view type as the rest of the grid code. It should keep the same window titles and the same registry keys for column settings, so users' saved column layouts and widths still load.

Today the chooser stores `_viewType` as `Mesa.MesaApi.TabularViewType`, defaulting to `ItemList`, and exposes it through `ViewType`. It uses the type in two places. The first sets the title: `RelatedTabs` gives "Choose Columns", and otherwise, when `_showViewSize` is set, a switch on `_viewSize` picks the title, with `Condensed` giving "Choose Columns - Condensed View". The second builds the registry key: `RelatedTabs`, `ItemList` at `Large`, and `TaskList` get their own keys, while `Searches` has an empty case that leaves the key alone. The grid base class now maps `RelatedTab`, `ItemExplorer` and `TaskList` from the MesaUtilities enum to "RelatedTabs", "ItemListLarge"/"ItemListCondensed" and "TaskList". The chooser has to follow the same mapping, or it will read and write different keys.

I'm retyping the field and property to `MesaUtilities.TabularViewType` rather than converting between the two enums at the boundary. The callers already set the base class's `ViewType`, which is the new type. A cast would depend on the numeric values lining up between the two enums, and I have no reason to trust that. The mapping I'll use is `RelatedTabs` to `RelatedTab`, `ItemList` to `ItemExplorer` (also the new default), and `TaskList` unchanged. The `Searches` case only did `break`, so dropping it leaves searches on the same fallback key, which the comment describes as the shared "ItemListCondensed" one.

Two value checks in this file also move. The condensed-size case becomes `TabularViewSize.Small`. For the date format, the sentinel meaning "no stored format" becomes `CBDateFormatValue.Default`, which then pulls the per-field default from `GetDefaultDateFormat`. I still need to confirm that `Default` really means "unset" in that enum and isn't a real format the user can choose. Tests should check the key for each view type and size, including `ItemExplorer` at `Large` versus other sizes. They should also check the title for `RelatedTab` and for `Small`, and that a column with a missing or `Default` format gets the field-type default.